The time helper class in the melnera namespace has misspelled names. The method that formats a date is called CovertToTimeStr, and the millisecond-based converters take a parameter called milseconds. Inside ConvertToDayHourMin, the intermediate values have names such as monitorResetHour and monitorResetMinute, which say nothing about what they hold. This makes the helpers harder to find, read and call correctly, and similar typos are spread across other views and utilities. The wanted outcome is correctly spelled, descriptive names, with the behaviour and output of every conversion left exactly as it is today.

The time helpers work, but their names get in the way. CovertToTimeStr is a typo for "Convert", so anyone searching for a convert method misses it. ConvertToDayHourMin and ConvertToHourMinSecond take a parameter spelled milseconds, and the doc comment repeats that spelling. In ConvertToDayHourMin, the remainder after whole days is stored in monitorResetHour and the remainder after whole hours in monitorResetMinute. Those names read like leftovers from some monitor feature rather than descriptions of the values. I will rename the method to ConvertToTimeStr, the parameter to milliseconds, and the locals to msInDay and msInHour. In the millisecond-to-DateTime helper I will also drop the temporary dt and return dtStart.Add(toNow) directly.

This is purely a rename, so the arithmetic must not move. Day is still milliseconds divided by 1000, 3600 and 24. The hour and minute steps still use the same modulo chain, and the format strings "{0:00}:{1:00}:{2:00}" and "HH:mm:ss" stay as they are. The long.Parse(milliseconds + "0000") trick of appending four zeros to turn milliseconds into ticks also stays. I'm not cleaning it up here, because changing conversion logic would turn a safe rename into a behavioural change. Renaming a parameter only matters to callers that use named arguments, which is probably none, but it is worth a quick search.

Renaming a public static method does break every call site of CovertToTimeStr. I need to find and update all of them across the project, or the build fails. The same sweep fixes other typos, such as GetParticelDuration, ConverToChineseNumber and various field names, so I'll check those call sites too. UI lookup strings like "BtnBcak" and "lebal" refer to asset names, so only the C# identifiers change. Tests should pin the existing outputs. 5 August 2010 must still give "2010-08-05", and 90,061,000 ms must still give "01:01:01". The hour-minute-second conversion must match MillisecondsToDateTime formatted on a 24-hour clock.